The order builder writes wrong messages in two ways. Fields of one party in the party group (448, 447, 452) land at different group indexes. The price (tag 44) is formatted with the machine's current culture, so some locales emit "1,50" instead of "1.50". Each party's fields should share that party's index, and the price should always use a period while keeping the decimal's scale.

Today the party loop bumps `grCount` after writing PartyID and again after PartyIDSource. That makes the index a running count of fields written. A party with both an ID and a source writes 448 at index 0, 447 at index 1 and 452 at index 2, so one party is spread over three group entries. The count tag, written last from that counter, is probably inflated too. The comment says so openly, so this was the intended rule, but it is the wrong one. I'll drop the two per-field increments so that all three fields use the same index, and I'll reword the comment. The rest of the loop past the role write needs a look: the index should advance exactly once per party there, and the count written afterwards should equal the number of parties. The comment says the mass cancel builder follows the same rule, so it probably has the same fault and needs checking, even though I'm only touching this file.

For the price, `"" + _price` goes through the current culture. I'll use `ToString(CultureInfo.InvariantCulture)` instead, which keeps the decimal's own scale, so 1.50m stays "1.50". Tests should pin down three things. Two parties with ID and source should produce indexes 0 and 1 and a count of 2. A party with a null ID and source should still get its role at its own index. Under a culture such as de-DE, a price of 1.50m should still be written as "1.50".